The wrapper code that copies proxy replies into the OPCXML structures is full of casts that do nothing: values are cast to object before being assigned to object variables, and DateTime properties are cast to DateTime before being passed on. There is also a GetType lookup by string for DateTime and a redundant HttpWebRequest cast. This noise makes the copy logic harder to read and review. The code should be tidied with no change in behaviour.

In GetStatus the code assigns reply, replyBase, serverStatus and status to srcObject and destObject through explicit (object) casts. It also wraps reply.RcvTime, reply.ReplyTime and serverStatus.StartTime in (DateTime) casts before calling ConvertToFileTime. The DateTime casts probably do nothing, since these look like plain DateTime properties on the proxy types. The object casts are pure noise, because assigning a struct to an object variable boxes it implicitly. I'll drop both kinds of cast. The boxed destObject is still the thing CopyToStruct works on, and the caller's struct is still replaced only by unboxing destObject afterwards. So the copy semantics the comments describe stay the same.

The same pattern appears in the read, write and subscription wrappers, and I'll tidy those in the same pass. In the helper, I'll replace System.Type.GetType("System.DateTime") with typeof(DateTime), which compares against the same type. WebRequest.Create already returns WebRequest, and GetResponse is defined there, so the HttpWebRequest cast can go. The (HttpWebResponse) cast has to stay. One thing to check: if any Timestamp or RcvTime is actually a nullable DateTime, removing the cast would fail to compile, so I'll confirm the proxy property types. The existing GetStatus and read/write round-trip tests should pass unchanged, including that the FILE_TIME fields are filled in.